The page that builds the "first" block of the user listing misbehaves in two ways. When fewer than five candidates exist, the routine that picks five distinct random indices never finishes and the request hangs. Nicknames are also written straight into the generated HTML, so a name containing characters such as <, > or & breaks the layout or shows up as markup instead of text. The page should pick as many distinct entries as are actually available, and show every nickname exactly as the user typed it.

The random-index helper allocates a fixed five-slot array and loops while j is below 5. Each pass draws rd.Next(number), and the Hashtable is probably used to reject repeats. If number is under 5, there are never enough distinct values to fill the array, so the loop spins forever. Sizing the array to Math.Min(5, number) and looping up to rad.Length keeps the current behaviour when five or more candidates exist and stops cleanly otherwise. When number is 0 the array is empty and the loop never runs. A negative number would make the array allocation throw, which is probably better than a silent hang, but the callers still need a look. I could add a guard that returns early, but deriving the bound from the array keeps the array size and the loop count in one place.

The markup is built with sb.AppendFormat, and nickname from each DataRow goes straight into the format arguments. I wrap it in HttpUtility.HtmlEncode on ToString() for the first row, the second row and the rows in the loop from 2 to 4. I leave the other fields alone. cfid, Acount and fireNum are probably numeric. userheadpic is a path inside an attribute, and its handling is a separate question. Encoding at the point of output avoids touching how nicknames are stored.

Tests should cover the helper with number set to 0, 1, 4, 5 and a large value. Each call should return and give Math.Min(5, number) distinct indices, all within range. Page output for a nickname containing <, > and & should show the encoded entities as literal text.